CommonBC.IsDate throws a FormatException when it gets a string that does not match the expected format, or a date that cannot exist such as 31 February. A method named like a yes/no check should not throw, so callers need try/catch just to validate input. IsDate should return false for these inputs instead.

Today IsDate returns true when the input matches the format. The format defaults to dd-MM-yyyy, and a caller can pass another one, such as yyyy/MM/dd. Input in the wrong layout ("2026-12-14" against the default) throws a FormatException, and so does an impossible date ("31-02-2026"). The parse is probably an exact parse that is allowed to throw, and nothing catches it. The fix is to switch to the try-parse form for the same format and return its result. I prefer that to wrapping the old call in try/catch: it is cheaper and states the intent. The two accepting cases have to keep returning true.

Callers that currently catch FormatException around IsDate still need a look, since that branch will no longer fire. The existing test should be renamed, and should assert false for both bad inputs while keeping the two true assertions. That pins down both causes of failure: a format mismatch and a date that cannot exist.